On screen 210 (beam to girder), changing the right beam's force on the drawing and then looking at the report gives stale numbers. The bolt check line still shows the shear force from the calculation before, for example 50 kN after the force was set to 77 kN. The report should always reflect the current input, the same way screen 211's report already does after an input change. Otherwise an engineer can print a report whose check lines quietly disagree with the values on screen. A regression test for screen 210 should hold this in place.

In the shared calculation flow, after LogSecondDetail, the main form calls BuildReportPages(Model.Res.ReportLines) and only afterwards reads OptionCheckItem.Checked and runs Model.Evaluate(flag). A comment there even says that Evaluate runs only after the report pages are built from Model.Res.ReportLines. So the pages are built from whatever ReportLines the previous evaluation left behind. For screen 210 that means the "VEd / VRd,b" line keeps the old force until the next run.

The fix is to reorder. I evaluate first, then build the report pages from the fresh Res.ReportLines, and I replace the old comment with one saying why the order matters. I could instead clear ReportLines before building, or build the pages twice. Clearing would give an empty report rather than a correct one, and building twice wastes work. Putting Evaluate before the build is the natural order. The Res.Checks handling that follows stays where it is, after both steps. I still need to look at whether anything between LogSecondDetail and BuildReportPages depended on the old ordering. The flag read does not, because it only feeds Evaluate.

For the test I want to pin down what the report pages actually contain, not just the model state. The screen 211 test already does this by hand. It points the builder's Graph at the ReportSystem's graph, clears the content, wraps the panel's Print in Begin and End, and then reads each Page's private "Bricks" field by reflection to collect TextBrick texts. I lift that block into a small static helper in the test class, ReportTexts(form, print), which takes the print action as a delegate so any panel can use it. The 211 test then calls the helper and its assertion stays the same.

The new test adds a Module210 calculation and gets the "module210Panel" as a BeamDiagramControl. It sets calc.module.m_VEdr to 77, which stands in for the drawing's force change, and then prints through the helper. It asserts that some text starts with "VEd / VRd,b: 77.0 /". Matching on the prefix keeps the test independent of the resistance value and its formatting after the slash. The 77.0 pins the one-decimal formatting of the force. If the report were still built from old lines, it would show the previous value, 50 kN in the case I have in mind.

One thing to check is whether the panel's Print goes through the evaluate-then-build path or formats from the module directly. If it reads the module directly, the test guards the panel side and the reorder guards the main flow. Both matter for the report a user sees.

Edge cases are mild. When Evaluate writes no ReportLines, for example on an invalid input, the build now reflects that empty state instead of the previous run's lines. I think that is correct. The reflection over "Bricks" is brittle against DevExpress upgrades, so keeping it in a single helper means only one place needs to change if the library does.